Person, user, bureau and record ids are parsed as 16-bit integers. Any id above the Int16 range, such as 40000, throws or fails. As a result, appointment reminders, login and user settings, and area and alarm record lookups break for larger databases. Ids across that range must work.

In the reminder code, the current guard converts schedule_person_id with Convert.ToInt16 before comparing it to cydelor_module.USER_PERSON_ID. Any person id above the Int16 range throws, so no notification is created for that user. The same narrow conversion is applied wherever ids are loaded. That includes USER_PERSON_ID, USER_ID, LOGIN_PERSON_ID and USER_BEURO_ID, read from the database and from the sync XML. It also includes area_id and alarm_user_opncls_id lookups and the obtain_max_record result used to build a negative new area id.

I'm widening every id conversion to Convert.ToInt32 rather than just catching overflow. Catching overflow would hide real users and, in CHECK_area_description_record_exists, would quietly insert duplicate areas. The lookup functions are already declared to return int. Flag-like fields such as USER_BEEP_ON and USER_SPEECH_ON stay as they are. The catch comment in the area lookup no longer talks about Int16 overflow, so it needs updating to describe the NULL case instead. Tests should set user_person_id to 40000 and confirm obtain_user_settings_from_db loads it. They should also insert an area with area_id 40000 and confirm the lookup returns that id instead of creating a new row.